The selection overlay's small icons don't load when the canvas control is used from a different application. These are the clone, delete, menu and layer buttons around a selected shape, the group/ungroup toggle, and the icon on the "转换" context-menu item. They only work when the app that owns these images is the one running. Hosts that embed the control instead get blank buttons or a failure when the images load.

The icons should come from the control's own assembly and show correctly whichever executable hosts it. Without them, the selection tools can't be used.

Right now every icon in the selection overlay is built as a BitmapImage from a URI like "/image/vg_clone.png". These are created once when the overlay builds gridSelect's children: four corner images plus the context-menu icon for "转换". The group toggle swaps the image at gridSelect.Children[8] between "/image/vg_group.png" and "/image/vg_ungroup.png". That swap happens in two places: where the selection state is refreshed, and in the group/ungroup handler that edits CustomCanvas.GetGrouped.

A rooted relative URI like that is resolved against the application's pack base. That base is the entry assembly, not the assembly that holds this code. When the control runs inside its own project that makes no difference. Once another executable hosts it, WPF looks for "image/vg_*.png" in the host's resources and doesn't find it.

The fix is to name the owning assembly in the path, as "/GarvoRo;component/image/...". I'm taking "GarvoRo" from the namespace, and I'll check that it really is the assembly name in the project settings, because a mismatch would break every icon in the same way. I'm keeping the relative component form instead of a full absolute pack URI. The existing calls already pass UriKind.Relative, and one passes RelativeOrAbsolute. The component form works with both and keeps each line close to what it is now.

The other option the code suggests is to pull these images into a ResourceDictionary or cache the BitmapImage instances so the group/ungroup swap stops allocating a new bitmap each time. That would be tidier, but it is a separate refactor. The bug is only about where the images are looked up, so I'll change just the paths and leave the construction pattern alone. That also keeps the children's order and index-based access unchanged, since the delete handler on Children[9] and the toggle on Children[8] depend on it.

The main edge case is coverage. If I miss even one URI, that icon stays broken only under a foreign host, and the control's own app won't show it. I need to catch all of them: the four corner buttons, the context-menu icon, and both the group and the ungroup image in both places they are set. I should also look through the rest of the project for other "/image/" references. The images must still be compiled into this assembly as resources for the component path to resolve, so I'll check their build action. While I'm in this area, there is a related layout slip in another adorner. maskText is arranged with maskText.Width passed as the rect height, and that should be maskText.Height in both branches of its ArrangeOverride.

For testing, I'd host the control from a separate executable that has none of these images. Then I'd select a shape and check that all four buttons and the context-menu icon have a Source that loads. Next I'd select several items and toggle group and ungroup, checking that Children[8] alternates between the two images without error. Running the same checks inside the control's own app makes sure nothing regresses there.